The item command services take caller-supplied switches for overlays, busy state, saving and reloading lookup lists. Each caller repeats them, sometimes differently. We want every component to call plain Update, Add and Delete and get the same behaviour everywhere.

Right now PayrollDetailsCard calls EmployeeItemCommands.Update and ContractorItemCommands.Update with loadOverlay: false and save: true, and it calls PayrollCommands.Delete with screenBusy: true. ContractorPaymentsSimpleTable calls Update and Add with loadAvailableContractors and loadAvailableDepartments set to true. The flags mix up two jobs. The components already manage LoadOverlay themselves, so the overlay and busy flags duplicate that work. The save and reload choices should belong to the command services rather than every caller. I am making the command methods parameterless apart from the request and updating the callers to match. I am not keeping optional defaults, because those would let the call sites drift apart again.

Behaviour has to stay the same. The command services probably need to save on Update and refresh the contractor and department lists on their own, and that still needs a check. AddContractorItemRequest now uses payrollId and contractorPublicId, but the caller will pass PayrollPId and ContractorPId, so I must rename those members to match. Tests should confirm that Update persists without a save flag, that the lists refresh after Add and Update, and that Delete still works.